The PlatformSDK test fixtures leak unmanaged resources. Every SetUp allocates a GCHandle to the fixture and passes it to login as the callback context, but that handle is never released. Several tests (GetPresetList, MoveToPreset, DeleteAbnormalEvent) copy strings into unmanaged memory with StringToHGlobalAnsi and never free it. Across a long suite these leaks pile up and make the tests a poor example of using the SDK correctly. Each test should release what it allocates, both its handle and its native string buffers, whether the test passes or fails its assertions.

Right now each fixture's SetUp sets loginHandle to zero and calls GCHandle.Alloc(this). That handle goes to the native side as the callback context. TearDown logs out when loginHandle is non-zero and does nothing else, so every test run pins one more fixture object that is never released. The existing comment in SetUp admits it: "Nothing shown frees it." The preset and abnormal-event tests have the same kind of gap. They build device IDs, preset IDs and event key strings with Marshal.StringToHGlobalAnsi, pass them to GetPresetList, MoveToPreset or DeleteAbnormalEvent, and then just assert on the result. A comment even notes that this memory is never freed.

For the GCHandle, TearDown is the natural place to free it, since SetUp allocates it once per test. The ordering matters. Logout should run first, so the native side stops using the context before the handle is freed. That means gcThis.Free() belongs after the conditional Logout, not before it. It also has to run unconditionally. The tests that expect GENERAL_E_VNDP_INVALID_HANDLE never log in, but they still allocated the handle in SetUp. Both fixtures in this file get that line, and I'll update the SetUp comment so it says TearDown frees the handle. The sibling fixture files have the same TearDown pattern and need the same fix, including their doc comments.

For the strings, I'll free each buffer right after the native call returns and before the assertions. The SDK call takes the pointer only for the duration of the call, as far as these tests rely on it, so the memory isn't needed afterward. Freeing before Assert also means a failing assertion, which throws, doesn't skip the cleanup. A try/finally around each test would be more thorough, but it adds noise to short tests. Placing the free between the call and the assert covers the realistic failure path just as well.

The edge cases are straightforward. The MoveToPreset invalid-argument test passes IntPtr.Zero as devID on purpose, so only presetID gets freed there. FreeHGlobal on zero would be harmless anyway, but freeing only what was allocated is clearer. Tests that pass malformed IDs like "C_13<<" still allocate, so they still free. The not-logged-in DeleteAbnormalEvent test in the second fixture also gets its tempKeyStr freed.

In the neighbouring files, the event callback delegate should move from a local into a field so the GC can't collect it while native code still calls it. Access to eventList should be locked, because the callback fills it from the SDK side. The camera web helper should dispose its WebClient, stream and reader. The comments about leaks in those files need to change to match.

As for verification, behaviour and return codes shouldn't change. Every existing assertion should pass exactly as before. What matters is that running the full suite repeatedly doesn't crash in TearDown. A crash there would point to freeing before Logout, or to a missing allocation. Process memory should also stay flat over many iterations instead of growing with each test.